The invoice entry service is being renamed from VelratoInvoiceEntryService to SilaInvoiceEntryService. The pharmacy order flow still calls it by the old name, so it will stop compiling once the class is renamed. Update it so pharmacy pending-invoice saving and line replacement keep working.

In MedicalPharmacyOrderService, the pending-invoice path calls VelratoInvoiceEntryService.ReplacePharmacyPendingLines when the state is "pending". Otherwise it calls SavePharmacyPendingInvoice, so state "none" creates a new invoice. The partial class is now declared as SilaInvoiceEntryService in its files, and other callers such as the order pricing and document factory services are moving to the new name. This file's two calls are the only references here that still point at the old type. Since these are shared functions reached through the class name, they will no longer resolve.

I'm only switching the qualifier on those two calls. The arguments, the error message path into out.Message, and the Replaced and DocumentType handling stay exactly as they are. Types such as VelratoInvoiceEntryDraft keep their Velrato prefix for now, so I leave them alone. A build is the main check. A quick pharmacy order test should cover both the replace path and the new-invoice path.